Importing an e-shop order breaks when several ordinary things happen together. The customer is sent with its ERP number but has no sync link yet. An address arrives without a second name line. The order's shipping cost is booked as net. In that case the customer card is not updated, the address lookup fails, and the delivery line carries the gross cost. When an order fails partway through import, its half-built document can be left behind in the ERP. The import should update the right customer, tolerate missing address fields, book net shipping without VAT, and leave no trace of a failed order.

In the customer import branch that updates an existing card, `KntSQLInfo.GIDNumer` is always overwritten with `customerID`. That value comes from the PicoLog link. For a customer the shop sends with a positive `GIDNumer` but no link yet, `customerID` is 0. `UpdateCustomer` and `UpdateConfirmation` then work on number 0 instead of the card the message named. The fix is to overwrite only when `customerID != 0`, and otherwise keep the number from the message. I prefer this to looking the customer up again, because the message already carries the right number.

Both address matchers build `DataTable.Select` filters. They call `.Replace` directly on `Nazwa1`, `Nazwa2`, `Miasto` and `Ulica`, and `.ToString()` on `KodP`, and the existing comments admit that a missing attribute throws a NullReferenceException. Only `Telefon1`, `NipE` and `EMail` already fall back to an empty string. I extend that same `?? ""` pattern to every field in both places, including the shipping branch that also matches on e-mail. A missing attribute then compares as empty, which matches how those fields are stored when blank. Dropping the condition for null fields would match too loosely.

For the delivery cost line, the code computes a net value when `zamNag.FlagaNB == "N"`. A later `zamElem.Wartosc = p_cost` overwrites it, and the comment there says so. I remove the overwrite so a net order really books the cost without VAT. The computed value also needs an explicit invariant culture. Otherwise `Convert.ToString` of a decimal probably produces a comma under a Polish locale, and the value would not read back as a number. `CenaOferowana` stays at `p_cost`.

A small helper that reads a scalar returns `Convert.ToInt32(result)` whenever the result is not DBNull. A query with no row gives null, which silently becomes 0 and skips the registry fallback after it. I guard against null as well. I suspect this matters for a setting the delivery line depends on, but I still need to confirm which caller it serves.

When adding an order throws, the catch block logs "Błąd podczas dodawnia zamówienia o ID=…" and rethrows. If the order header was already opened through the API, it is never closed, so the half-built document can survive. Before rethrowing, I close it with `XLZamknijDokumentZam` using `TrybZamkniecia = -1`, but only when `handleZamNag != 0`. That discards the header rather than saving it. The existing `throw e` stays as it is.

The test drives one shop file through `ImportXml`. It has a known customer referenced by `GIDNumer`, a KNA address with only `Nazwa`, and an order with `KosztPrzesylki` of 12.30. The test asserts five things: the import logs, the PicoLog link for object type 32 points to the known card, `knt_ulica` becomes "Polna 5", the Warszawa address has street "Leśna 2", and the delivery element's value is 10. It then writes a second file into the shop's held `toerp.xml`. That file contains the same order with ID 712 and a non-numeric element ID. The test asserts the error text appears in the log and that no `zamnag` row with `zan_odddokid = 712` exists for the customer.